The second-order effect reports still refer to the radius-of-gyration variables by their old names, gyration_iY and gyration_iZ. Other checks are moving to a consistent naming for these variables. This check should use the same names so the iy and iz values are labelled the same way everywhere in the documents.

When CalculationInMainAxis is true, this check writes the radii of gyration for the Y and Z directions. It takes DirY.Gyration_i and DirZ.Gyration_i and labels them with EnumVariable.gyration_iY and EnumVariable.gyration_iZ, then goes on to the M0Eqp values. The variable set is being renamed across the document checks: Gyration_iy and Gyration_iz for the plain gyration radii, and M_y, L0y and similar elsewhere. That makes the old enum members stale here. I only swap the two enum members. The values, the order of equations and the AddEquation calls stay as they are, so the output should differ at most in the label that Variables.Variable resolves.

The same two-line swap is already made in the sibling check that has the identical main-axis block. I still need to search the project for other uses of gyration_iY and gyration_iZ, because any leftover reference will probably stop compiling once the members go. A test should pin down that in main-axis mode the first two equations carry the Gyration_iy and Gyration_iz variables with the DirY and DirZ values.